DoUndoRedoCore serves both undo and redo, yet the local variable holding its result is called "undone". That reads wrong on the redo path and invites confusion. The name should describe whether the supplied action succeeded, with no change to behavior.

DoUndoRedoCore sets isDraftsmanCommandInvoked, runs the supplied undoAction, updates the panel size from the content, raises SelectionChanged if anyone subscribes, clears the flag in a finally block, and returns the bool the action gave back. The local that carries that bool is named "undone", but the same method probably backs redo as well, given its name. So on a redo call "undone" is misleading: the value only means the action reported success.

I'll rename the local to "succeeded" at its declaration, its assignment and the return. I could also rename the parameter undoAction, but that is a wider edit. The flag handling, the finally block, the event raising and the returned value all stay the same. Since the local is private to the method, no other code needs updating. This is a pure rename, so existing undo and redo tests only need to keep passing. No new test is called for beyond confirming the return value still mirrors the action's result.